When the attached-device scan throws, the pool thread running it is left at below-normal priority. Because pool threads are reused, later unrelated work can silently run slowly. The thread's original priority should be restored on every exit from the scan, not only on success.

The code saves the thread's current priority in originalThreadPriority and drops it to BelowNormal so the WMI query behind m_zthDriver.ScanAttachedDevices competes less with other work. It puts the priority back only on the line after the call. If ScanAttachedDevices throws, for example from the WMI searcher, that line never runs. The surrounding finally handles something else and does not touch priority. The pool thread then keeps BelowNormal for whatever work item it picks up next.

I'll wrap just the scan call in its own try/finally that restores the saved priority. That keeps the lowered-priority window tight. I won't move the restore into the outer finally, because that block has its own job, and I'd have to check that originalThreadPriority is in scope there. A test should make ScanAttachedDevices throw and check that the thread's priority afterward equals its priority before the scan.